Restarting the agent service on several computers returns one result per host. Each result reports its outcome under an `ok` field, while the client probably reads `success`. As a result, every host looks failed or unknown in the UI. Each per-host result should report its outcome as `success` so the client shows restarts correctly.

This action in AgentsController loops over the given host names. It builds an anonymous object for each one with `host`, `ok` and `message`, and returns the whole list through Ok. There are three cases: a host name that fails IsValidHostName, the sc.exe start result where only codeStart == 0 counts as success, and an exception translated by HataCevirici.Turkce. All three use `ok`. The other agent endpoints and the client-side script probably expect `success`, so that one field name is the mismatch. I'm renaming the field in the server response rather than teaching the client about `ok`, because `success` is probably the convention used elsewhere.

The rename has to happen in all three branches. If one branch still says `ok`, a mixed list goes to the client, and the invalid-name or exception case would silently look broken again. The success logic, the messages and the ignored stop exit code stay as they are. I still need to check the JavaScript that calls this endpoint and make it read `success`. A test should post one invalid name and one valid host, then assert that every element carries `success` and none carries `ok`.